The weight group maintenance screens have three faults. When the search returns exactly one row, the link to the maintenance page is built with its fields in a different layout from the one the page expects, so the group number and vehicle count probably land in the wrong positions. Searching a fleet with no assigned service-provider rows, including a blank fleet, crashes instead of returning results. The supplement inquiry action starts binding the posted form but does not wait for it, so the model may be read before it is filled. Each case should behave correctly.

Today, when the maintenance dataset has exactly one row, the controller joins the display page name, account, fleet, year, month, group and active vehicle count with CmndStrSep and passes the result to _serviceUtil.getZenleVikForUrl. The receiving side probably splits on that separator by position and expects an empty field between month and group, as other callers do; I still need to look at the parser to confirm the exact slot. Without that empty field, group and vehicles shift one position left. I will put an empty string between FL_EXP_MM and WGT_GROUP_NBR and update the comment so it describes the real order, rather than touching the parser, since other callers likely rely on its current layout.

In the fleet branch, when ffa is above zero, the code loads data from searchFleetAccSrvcPrvdr and takes the Max of FltExpYear over rows whose FleetNbr equals fleetNo. Max on an empty sequence of a non-nullable short throws InvalidOperationException, and the comment already says so, including for a blank fleet that arrives as -1. I will project to the years first and use DefaultIfEmpty with -1 before Max, so an empty match gives -1. I prefer this to a try/catch or casting to short? and coalescing: it stays a single expression, keeps the short type that maxYearAssigned already has, and -1 fits the existing convention of -1 meaning blank. With -1, the later filter on the sixth column drops any row whose value is above -1, so a fleet with no assigned years probably yields an empty list rather than a crash. That seems right, but I should check that real year values are never negative and that an empty grid is the intended result.

In the supplement base inquiry action, TryUpdateModelAsync(model) is called and its task discarded, so binding may still be running when IsPostBack is checked and the model is used. The action is not async, so I will block on the task with GetAwaiter().GetResult(), which also surfaces exceptions directly instead of wrapped in an AggregateException. Making the whole action async would be cleaner, but it changes the signature and return type beyond this fix. The boolean result is still ignored, which matches the current behaviour.

Edge cases: the ?.ToString() calls on the row cells stay as they are, so a missing value still joins as empty. A fleet with matching rows still gets its real maximum year. The comment describing the token order must match the new layout.

Tests should check that a single-row search produces a token that parses back to the right group and vehicle count at their positions. A search for a fleet with no assigned rows, and for a blank fleet, should return without an exception. A posted supplement inquiry should have its model fields populated before the postback branch reads them.